The first tutorial and the event tutorial each build the same set of UI parts by hand: a hidden group, a picture, a text label, a "繼續" next button and a hidden mask. The two copies can drift apart. The build should come from one shared place, with the same names and layout as today.

In the FirstTutorial scene builder I create a hidden "TutorialGroup" under the tutorial object. Inside it go "Pic", "Txt" and a "TutorialNext" button wired to ShowNextTutorial. Then I add a hidden "Mask" picture directly under the object, not inside the group. The EventTutorial builder repeats the same steps, except its group and button are named "EventTutorialGroup" and "EventTutorialNext". The only difference is that prefix, so I am moving the five steps into a helper in Ui. It takes the parent, a name prefix and the next action, and returns a tuple. The caller deconstructs that tuple straight into the control's TutorialGroup, Pic, Txt, Btn and Mask fields.

I prefer a tuple to passing the control in, because the first and event controls are different types. The helper then works for both without a shared base. The mask still has to be parented to `go` and not to the group, and it has to stay inactive. Pic and Txt keep their names without a prefix. ToWork and BackMain still attach to the returned TutorialGroup, so the deconstruction has to run before them. A test should check that the object names, the parenting, the inactive state and the button wiring match what each builder produces today.